The client's recurring-payments grid needs every active recurring debit charge a client has at a gym, one row per plan and branch. Today the data layer only offers a single active charge, so clients with several charges show incomplete data.

Today this class offers GetCobroRecuDebitoActivo, which returns one PEL_CobroRecuDebito for a client and gym. The recurring-payments grid keys its rows by crd_intPlan and crd_intSucursal, so a client with more than one active charge cannot be listed from a single record. I need a query that returns all of them. I filter on crd_strIdentificacion, crd_cdgimnasio and crd_activa == true, the criteria the grid needs; whether the single-charge lookup uses the same filter still needs a look. I trim both sides of the identification because stored values may carry padding. The single-record method stays as it is, since other callers probably depend on it.

The result should be an empty list, never null, so the grid can bind directly. ToList runs inside the using block so the context is not disposed before the query executes. A test should check three things. Inactive charges and other gyms' charges are excluded. Identifications with trailing spaces still match. A client with no charges gets an empty list. The grid's caller still needs wiring to this method.